In UIDynamicChoice, the field holding the currently selected position in the options list is called `count`. That reads like the size of the list and sits right beside `values.Count`, so it is easy to confuse the two. Rename it so the code plainly describes the selected position, without changing how the control behaves.

The private int `count` holds the current position in `values` and `Keys`. `GetSelectValue` uses it to return the selected value, `SetValue` sets it from `values.IndexOf`, and the left and right button listeners step it down or up, wrapping at zero and at `values.Count`. Inside those listeners the bounds checks compare `count` against zero and `values.Count`, which looks like two sizes being compared rather than a position checked against a length. That is where a reader could misread or later break the wrap logic. I'm renaming it to `index` because it is the conventional name for a selected position and contrasts clearly with `Count`.

This is a pure rename within the file. Every read and write of the field changes, and none of the logic does. Because the field is private, nothing outside the class should depend on it. The behaviour stays exactly the same, including any existing quirks, such as `SetValue` receiving a value that is not in the list. A test, if one exists, should only confirm that cycling left and right still wraps correctly and that `GetSelectValue` still matches the displayed key.